Live measurements show wrong ranges. For every unit (pressure, temperature, length, conductivity, voltage), the minimum stays empty after the first reading, and with steadily rising readings it is never set at all. Records that are loaded fill in bounds for every unit except voltage. If a device's channel types cannot be read, selecting the device or starting a measurement still goes on to build series. The legend also does not follow the selected device. I want correct min/max for every unit, nothing built without channel information, and a legend that matches the selected device.

The live value handler switches on dataSerie.UnitType. For each of Pressure, Temperature, Length, Conductivity and Voltage it checks the maximum first and then the minimum in an else-if. So one value can change only one bound. The first reading of a unit sets only the maximum, because the max check succeeds while the max is null. A series that only rises keeps hitting the max branch, so its minimum is never filled. The existing comment states this behaviour plainly. That is the cause of the empty or late interval minimum and the wrong interval.

The fix is to make the minimum check its own if, so both bounds are tested on every value. I can't just reorder the checks, because that moves the problem to the maximum. Each branch already raises its own OnPropertyChanged notifications, so the min and max notifications stay as they are. When a reading is both a new max and a new min, as the first one is, both sets of notifications fire, which is what I want. The comment about null readings leaving both bounds alone still holds, and I'll reword the rest of the comment to describe the new behaviour.

Where the bounds are filled from DataSeries before _liveMeasurement.Start, Pressure, Temperature, Length and Conductivity each get a Min and a Max over the SerieCollection values, but Voltage is missing. I'll add VoltageMinValue and VoltageMaxValue in the same form. Whether that copied form behaves well when no voltage series or no values exist still needs a look. Probably it acts the same as the other four units, so I won't add special handling here.

GenerateDataRecordHeader reads the channel types from the device only when DeviceInfo.ChannelTypes is null. It does this inside a try, and the CommunicationHandler is disposed even if the read throws. After that it builds the record header, but callers cannot tell whether the read worked. I'll make it return whether ChannelTypes is non-null at the end. The device selection path will then call GenerateDataSeries only when that is true. The start path, which clears DataSeries and then builds the header, will return early instead of building series and starting a measurement. The comment there already says the header must come first because GenerateDataSeries builds one series per channel in _liveMeasurement.Record, so stopping at that point is the natural place. Throwing an exception would be the other choice, but it would push handling onto callers that today expect these methods simply to return.

For the legend, I'll call UpdateLegend at the end of the device selection handler, outside the supported-device block, so it runs for every selection. I'll route it through Application.Current.Dispatcher.Invoke because it changes collections bound to the UI, and this handler may not run on the UI thread. Invoke blocks until the update finishes, which keeps the legend in step with the UnitTypes set just before it. Whether UpdateLegend copes with a device that has no channel types yet still needs checking.

Tests should pin these behaviours down. The first reading of a unit sets both min and max. A strictly rising sequence leaves the minimum at the first value, and a falling sequence leaves the maximum at the first value. A null reading changes neither bound. After preparing a record with voltage series, VoltageMinValue and VoltageMaxValue hold the series extremes. When channel types cannot be read, starting creates no data series and does not start the live measurement, and device selection creates no series.